The thumbnail strip in the image viewer misbehaves. After a new folder's images are loaded, the strip can keep the group position from the previous folder. Stepping to the next or previous thumbnail fails to move to the neighbouring slot at the last or first position of a group. Memory also grows while thumbnails are generated. The strip should start clean for each folder, navigate correctly at group edges, and release temporary images.

When the image path collection is reloaded, the code resets _private_ImageThumbnailGroupSelectedIndex to 0 and recomputes _private_ImageThumbnailGroupCount. It leaves _private_ImageThumbnailGroupOriginIndex untouched, so a later calculation that depends on the origin probably works from the old folder's value. I reset the origin to 0 next to the selected index so both describe the first group. In thumbnail generation, BitmapTemp1 is drawn into BitmapTemp2 through GraphicsTemp. After GraphicsTemp is disposed, BitmapTemp1 is not needed again, so I dispose it there instead of waiting for the finalizer. The HBITMAP from BitmapTemp2 is handled further on and still needs a look.

The navigation guards are wrong by one. In the next direction, the outer check is IntImageIndexTemp < _private_const_ImageThumbnailGroupSize - 1, but the inner while loop runs up to _private_const_ImageThumbnailGroupSize. The outer check therefore skips the last valid slot. In the previous direction, the outer check is > 0 while the loop runs down to > -1, so slot 0 is skipped. I make each guard match its loop rather than tightening the loops, because the loops already describe the intended range. Tests should cover stepping into the last and first slot of a group, and reloading a folder after moving past the first group.